When a payee's payroll id has leading zeros, such as "007", looking up that employee's record in STP history finds nothing. It should find it, because the id means the same employee as 7. Without the match, that payee's history and status go missing.

The constructor sets EmployeeId with int.Parse(original.PayeePayrollID). That step already drops leading zeros, so "007" becomes 7. But getEmployeeRecord searches each history's payees by checking PayeePayrollID == employeeId.ToString(). That turns 7 back into "7", and the comparison against "007" fails. As a result, every payee whose id is zero-padded gets null from every history lookup. The constructor comment even records that "007" is searched for as "7", so this is the gap to close.

Keeping the id as a string would mean changing EmployeeId's type and everything that uses it. I'd rather compare numerically inside the lookup. Each stored PayeePayrollID goes through int.TryParse and is compared with employeeId. TryParse is the right call here, not Parse: a non-numeric id in some other payee's record should just not match, not throw partway through the search. The constructor comment also needs updating to describe this. A test should check that "007" and "7" both resolve to EmployeeId 7, and that a non-numeric payee id elsewhere in the history is skipped.